Several variable names in the menu drawing code are misleading or misspelled, which makes the code harder to read and maintain. In the screen that word-wraps a block of description text and then lists menu options, the line being built up is called `br`, and the loop variable over the menu entries is misspelled `menutEntry`. These should get clear, correctly spelled names. What is drawn on screen must stay exactly the same.

The draw method splits `text` on spaces and measures each word plus a trailing space at `FONT_SCALE`. It collects words into a string until adding the next one would pass `percentHeight * 70f`. At that point it draws the collected string in orange, moves `p.Y` down one scaled line, and starts a new string with the word that did not fit. After the loop, it draws whatever is left over if `lineLength > 0`. Then it draws each menu entry one line lower than the last. The logic is fine. The trouble is the names. `br` says nothing about what it holds, since it reads like a line-break marker rather than the text of the current line. And `menutEntry` is a typo.

I'm renaming `br` to `line`, because it is the text of the line being built, and renaming `menutEntry` to `menuEntry`. This is a rename only. I'm not touching the wrap condition, the leftover-line flush, the colour, the spacing or the scale. A word wider than the limit, an empty first line, and the final partial line all behave as before.

The same `menutEntry` typo probably appears in other menu screens, and similar unclear names probably exist elsewhere, such as `sheepLocation` for the prompt position and `elapsdedTime`. I'll clean those up in the same pass so the names stay consistent. No test should see any difference, because the output is the same. A check that the project builds and that the wrapped text and menu render as before is enough.